The supply point copy code checks for Marktpartner customers and forces their connection and meter levels to Niederspannung. It refers to customer-type and voltage-level enums that do not line up with the project's current ones. It should build again and keep that behaviour.

Right now the copy reads firma.IDKundenTyp, treats a missing value as 0 through GetValueOrDefault, and compares it with Convert.ToInt32(enumKundenTyp.Marktpartner). On a match it sets AnschlussEbeneID and ZaehlerEbeneID to enumEbene.Niederspannung. The customer-type enum the project uses is probably enumKundentyp, spelled with a lowercase t. It has Gewerbekunde = 1 and Privatkunde = 2 but no Marktpartner, so I give Marktpartner the next free number, 3. I also have to check that stored customer-type values for Marktpartner companies really are 3. For the level I use lanneno.enums.Netztyp.Spannungsebene.NS, fully qualified so the name resolves without ambiguity. I still need to confirm its integer value matches the level IDs these fields expect.

The StromAS copy service has the same block and needs the same fix. Other services that use enumKundentyp.Privat have to move to Privatkunde. Tests should pin down three cases. A Marktpartner company gets NS on both levels. A company with a null customer type keeps the source levels. Gewerbe and Privat companies also keep the source levels.